The event providers' Dispose calls a private method named Finalize. The name looks like a real finalizer, draws a compiler warning about interfering with destructors, and the doc comment wrongly says the finalizer would run the same logic again. The cleanup that disconnects handlers should keep working, under a name that says what it does, with an accurate comment.

Each provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The Finalize it calls is a private, non-virtual method in the other partial half of each class. It takes the monitor on this, and if m_ConnectionPoint is not null it unadvises every helper's cookie, releases the connection point and clears both fields, so a later add connects again through Init. Because it does not override Object.Finalize, the runtime never calls it as a finalizer. The name is therefore misleading and probably triggers the C# warning about introducing a Finalize method. The summary on the first Dispose repeats the confusion by saying the finalizer would run this logic a second time.

I want to rename the method rather than turn it into a destructor. A real finalizer would touch COM connection points on the finalizer thread, and the monitor locking was never meant for that. I'll rename it in every provider, both the definitions in the partial halves and each Dispose call site, and fix the summaries that mention Finalize. The null check on m_ConnectionPoint should still make a second Dispose do nothing. Tests should confirm that Dispose unadvises attached handlers, that adding a handler afterwards connects again, and that calling Dispose twice does not throw.